The needed-goods tip window repeats the slot count as a bare 5 in several places: when it sizes its item and label arrays, when it looks up the slot objects, and when it hides all slots before a refresh. If one of these changes and the others don't, the window can index past its arrays or leave slots unhandled. The count should come from one shared limit so everything stays in step.

Right now `UITipNeedGoods` sizes `itemGoodsList` and `labGoodsList` with a literal 5. The init loop also runs to 5, looking up `ItemMyGoods1..5` under `GoodsList` and `Lab_NG1..5` under `LabList`. The refresh path loops to 5 as well, deactivating every item and label before filling them. Nothing ties these numbers together. Raising the limit in one place but not the others would throw an index-out-of-range in the loops, or leave extra slots never found or never hidden. I'll replace all four occurrences with `MAXGOODS`, the class's maximum-goods limit. Reusing that name keeps one source of truth and is better than adding a second constant or deriving the count from array length in some loops but not others. I still need to check that `MAXGOODS` is in scope for field initializers, meaning a const or static member, and that its value is 5. Otherwise behaviour changes.

Edge cases: the prefab must really contain children numbered 1 through `MAXGOODS` under both grids. `FindChild` returning null would make `GetComponent` fail during init. Any other loop in the file that fills slots from `curInfo` and still uses a literal bound needs a look too. A test should open the window with the maximum number of goods and with fewer, and confirm that every slot is found, unused slots stay hidden, and nothing indexes out of range.